The test helper that automatically answers dialogs leaves the windows it answered undisposed after they close. On Mono, finalizing them at process exit makes them lay out their owner form during shutdown, and the test run fails. Answered windows that have closed should be cleaned up deterministically when the helper is disposed, so runs end cleanly.

Today the Answers class polls Application.OpenForms on a timer. Each visible form it has not handled yet goes into seen, its message text is captured if it is a framework box, and a queued action is run against it. Dispose only stops and disposes the timer. Forms that were answered and then closed are never disposed, so Mono's finalizer cleans them up at process end, and the layout they trigger on their owner at that point breaks the run.

I want to keep a separate list of the forms this helper answered and, in Dispose, dispose each one that is no longer visible and not already disposed. I could reuse seen, but a HashSet has no ordering and reads as "already looked at" rather than "ours to clean up", so an ordered list states the intent better. I skip still-visible forms because disposing a window that some other code still shows would be intrusive. I skip already-disposed ones to avoid a double dispose. A comment should explain why this exists, because otherwise the loop looks unnecessary. A test should open a dialog, let Answers close it, dispose Answers, and check that the form IsDisposed and that the process exits without errors under Mono.